Appending a bit to a bit string whose bits already fill its storage does not always fail. When the leading bits are zeros, Append goes ahead and the string no longer holds what it should. Append should throw OverflowException whenever the storage is full, whatever the bit values, and leave the string unchanged.

Append relies on LeftShift to refuse when there is no room, and LeftShift decides that by testing bit 7 of _values[0]. That test reads the value of the top bit, not how many bits the string holds. A string of eight zero bits, like the one Bits(0, 8) builds, fills its one byte, but its top bit is clear. So the check passes, the shift goes ahead, and the string no longer reads "00000000". Leading zeros are real bits of the string here, so the value of a bit says nothing about capacity.

I'll base the check on length instead: throw when _bitLength is at least _values.Length << 3. That is the real capacity, and the check still runs before anything moves. The comment in Append has to change too, because it still describes the bit-7 rule. I'm assuming _bitLength is kept current by every mutator. That still needs a look, as does any other caller of LeftShift. A test should append to the full zero string Bits(0, 8), expect OverflowException, and confirm that ToString still gives "00000000".